The calibration view models that build the nozzle grids label each row with a header such as the localized nozzle word followed by the row number. They build that label in an awkward way: a format call fed an explicitly constructed object array spread over several lines. The same clumsy block repeats for the leave and return line-offset grids and the leave and return head-location grids, in several sibling view models. I'd like these row-header labels written plainly and consistently, with identical output, so the grid-building code is easier to read and keep in sync.

Right now each grid-building loop adds one ObservableCollection per row. For every row other than row 0 it then adds a CalibrationDataModel of type DataType.Header. The text of that header comes from string.Format with "{0}{1}", and its arguments are packed by hand into a new object array holding LanguageService.Nozzle and row. This happens four times in this file: for HeadLineOffsetLeaveDPI_DataSource, HeadLineOffsetReturnDPI_DataSource, PrintHeadLocationXLeaveDPI_DataSource and PrintHeadLocationXReturnDPI_DataSource. Each time it takes five lines for what is really a one-line label.

Nothing is broken in behaviour. The issue is noise. The explicit array hides the intent, and the repeated block makes it harder to see that the four loops are the same. The plain fix is to pass the two arguments directly to string.Format. The compiler picks the two-argument overload, and row gets boxed just as before, so the resulting string is unchanged. I also thought about string interpolation, or pulling out a helper for the header. But keeping string.Format with the same "{0}{1}" format string keeps the edit minimal and obviously equivalent. A helper would be a larger change across files than I want here. Row 0 is still skipped, and the loop bounds stay as they are, including the header loops that use column <= HeadColumn and column <= 2.

The sibling view models carry the very same four blocks with the same property names. I'll make the identical edit in each of them so they stay uniform. Otherwise one file would drift from the others. Another concern would be a null LanguageService.Nozzle, but it behaves the same with either overload, since a null argument formats as empty.

The thing a test should pin down is that each of the four data sources still gets, for every row from 1 onward, a first cell of type Header whose text is the nozzle label joined directly to the row number. It should also check that row 0 gets no such cell. Checking that in at least one of the view models would probably guard all of them, given they share the pattern.